The rift step enum no longer has the value the settings screen uses for "no run in progress", so the forfeit-rift button's visibility and its click handler no longer compile against the current RiftConfig.STEP values. Show the forfeit option only while a rift run is actually active, meaning neither game over nor no run. The exit-rift popup needs the same fix.

Right now SettingsView decides whether forfeitRiftButton is active, and whether OnForfeitRift shows the confirmation popup, from the same condition. RiftScene.Instance and RiftMng.Instance.CurrentRift must be non-null, and the rift's Step must be neither GAMEOVER nor NONE. RiftConfig.STEP has been reworked and now names the idle state NO_RUN. Other steps have moved too: Rift now clears the AI hand on MAP where it used to use MATCH_END. So the NONE comparisons have to point at NO_RUN. I'll keep the rest of each condition exactly as it is, so the button and its handler still agree. ExitRiftPopupView hides itself under the mirrored condition and gets the same rename.

I'm not going to add a helper such as an "is run active" property, even though the repeated condition invites one. This is meant to be a mechanical alignment with the new enum, and a helper would touch code beyond what's needed. I should still search the project for any other leftover STEP.NONE references, since those would break the build the same way. A test should check that the forfeit button is hidden when Step is NO_RUN or GAMEOVER and shown for an in-progress step. It should also check that OnForfeitRift does nothing outside a run.